Several choices in the CAM panel are ignored when an operation is built. The tool number box has no effect, so every operation uses the default tool and a second tool never gets its own tool change. The engraving depth ignores the depth box, and the profile side selector does nothing. V-carve appears as an operation type but does not produce a V-carve operation. Each of these UI values should flow into the generated operation and G-code.

At present BuildToolFromUI fills in diameter, spindle speed and feed but never sets Number, so the ToolNumber field is dropped. Generated programs with two operations then can't emit a proper tool change for the second tool. In BuildOperationFromUI, index 3 builds a bare TextEngravingOperation whose depth comes from its own default and not from TotalDepth. The default branch builds a ProfileOperation without reading ProfileSideBox. No case handles 8, so V-carve falls through to that profile default. I'll read each value right where the operation or tool is built. Number gets parsed with the same Parse helper and cast to int, defaulting to 1. Engraving depth comes from TotalDepth with a default of 0.5. Side is cast straight from ProfileSideBox.SelectedIndex, which assumes the combo's item order matches the ProfileSide enum. That needs a check in the XAML.

For V-carve I'll follow the tapping pattern and add a BuildVCarveOperation helper in the partial class that holds tapping and 3D. It sets the tool type to VBit, reads the bit angle, and fills MaxDepth and the roughing depth and passes. I update the summary comments to list V-carve. A test should pin that a second operation with tool number 2 gets "T2 M6" and its own "S8000 M3" in its section of the program.